Output in the program command handlers goes through a scatter of near-duplicate MSG calls (AffTranslated, AffKey, AffLocalized, DisplayTranslated and others), and some files carry using directives they never use. I want each file to print through the consolidated MSG entry points and drop its dead imports. Messages should look exactly as they do now.

In this handler, two branches print through MSG.AffTranslated. The first is the "transportpublic" message in red, reached when the hermitage centring path is not taken; that branch returns false. The second is the default branch, which prints " = <color=white>" in blue and returns true so unrecognised arguments still count as handled. The sibling handlers are moving these calls onto MSG.Aff, with AffMultiple for longer composed strings. This file only needs the Aff form. I keep the same text, OS target from Pupitre.GetCurrentlyUsedOS() and colour for each call. Every return value stays as it is.

The imports also come down to IFSCL.RealWorld, IFSCL.UI and UnityEngine. That is the risky part. Before deleting Translations, DataBase, Geography, Infiltration, LoadLogsSaves, MainGame, Sound or UI.Monitor, I need to check that nothing else in the file still resolves through them, and the compiler will tell me. MSG.Aff also needs a look: it should resolve the same way AffTranslated did, so these keys still come out translated. A test should check that the default branch still prints and returns true.